The Odin wrapper methods for log-off and PG limits assign the web service reply to a local variable only to return it on the next line. This is needless clutter. The methods should return the service result directly, with no change in behaviour, so the code reads more cleanly.

Right now the log-off method builds the odinbox1StringLogoff request and appends it to strRequestOdinString. It then calls userCreationClient.LogOff, stores the reply in logOffString and returns that variable. The PG limits method does the same with UpdatePGLimits and pgLimitsString. Neither temporary is read or changed before the return, so each one is a pointless extra line, probably the kind of thing a code analyser flags as an unnecessary assignment. Returning the call result directly removes the clutter and keeps the order of side effects exactly as it is. The request string is still built and logged before the call, and the same value comes back to the caller.

I could also rework how the request strings are put together, but that would go beyond a behaviour-neutral cleanup, so I'm leaving them alone. Other methods in the project that follow the same store-then-return pattern probably need the same treatment. The existing tests should pass unchanged, because the returned strings are identical.